The naming in the device scan registration code is misleading. The factory's registry field and the generic parameter on `RegisterDeviceScanner` talk about "devices", but what gets registered and built is a scanner type. Names should say "scanner" consistently so readers aren't misled. Behaviour must not change.

`DevicesScanFactory` keeps a class-name-to-type map in `_deviceTypes`. `Register<TScanner>` already constrains its type to `IDeviceScanner`, and `CreateScanner` uses the map to build an `IDeviceScanner` through `Activator.CreateInstance` with an `ILifecycle`. So the map only ever holds scanner types, and "device types" is simply the wrong word for it. In the same way, `IDevicesScanService.RegisterDeviceScanner<TDevice>` and its implementation in `DevicesScanService` call the parameter `TDevice`, even though it is bound to `IDeviceScanner` and passed straight on to `Register`. I'll rename the field to `_scannerTypes` and the generic parameter to `TScanner`, which matches the name the factory already uses.

This is a rename only. The duplicate-key behaviour described in the comment, the lookup, and the construction path all stay the same. A generic parameter's name isn't written at call sites, so callers shouldn't break. I still need to check for any doc comments or typeparam references that name `TDevice`. Existing registration and creation tests should pass without edits. No new test is needed beyond confirming that a registered name still resolves to its scanner type.